The channel command does not react when the editor's selection changes. It should notice selection changes in the editor so it can respond to the current selection, for example to check whether a single channel polygon is selected. That makes the tool behave correctly as the user edits.

Today the command only looks at the selection when the tool itself is selected. It keeps no hook onto the application or the editor, so it cannot follow later selection changes. The natural place to set that up is the OnCreate override, which receives the hook. I call base.OnCreate first, cast the hook to IApplication, and return early if it is null. I keep the native window from hWnd, and I get the editor through DesktopUtilities.Application_GetEditor.

I subscribe through IEditEvents_Event and keep the handler delegate in a field so it can be removed later. I guard against the editor not exposing the events interface. The fields and OnSelectionChanged itself probably still need declaring or checking elsewhere in the class. Unsubscribing on teardown still needs a look. A test should pin down two things: a null or non-application hook leaves the command inert, and a selection change in the editor reaches OnSelectionChanged.